The GamePlay/Smile chat prefab gets its Smiles sprites only after it has been registered. Whatever runs at registration, probably the filler that fills the remaining fields, therefore sees the component without its Smiles. The sprites need to be in place before the prefab is registered, so the smile prefab is complete from the start.

Today UiPrefab creates the prefab, adds a RectTransform and the T component, calls Host.RegisterPrefab, and only then returns the component. The smiles setup in this file takes that returned PhraseView and assigns smile.Smiles from Sprites(...) afterwards. So Smiles is set only after registration. If registration runs a filler over the component's fields, it probably sees Smiles empty and may fill it, or miss something that depends on it. The order is wrong rather than the values.

I could register later at every call site, but UiPrefab is shared, and its callers rely on it to register the prefab. Instead I am giving UiPrefab an optional Action<T> setup argument. It is invoked after AddComponent and before RegisterPrefab. Because it defaults to null, other callers behave exactly as before. The smiles code then passes a lambda that sets Smiles and keeps .gameObject for SmilePrefab. A test should check that the registered Smile prefab has its Smiles set and that it is the same sprites object Sprites produced.